When the end game window opens on the podium, the test setup builds the podium with its logo animation and its per-rank portrait effects, but nothing in the podium ever gets revealed. The artwork groups' show animations raise no events to show the places, and a place's own show animation does not play its fame and portrait effects. In tests, the places never become shown or visible, and neither does their fame picto. The podium should reveal each ranked place, from last to first, with its fame picto visible, as in the game.

BuildEndGameWindow sets the 'End' event on the window's hideLogoAnimation so the logo animation finishes. It then takes the EndGamePodiumPanel from podiumPrefab and fills the place sample's portraitFxReferences with three DatatableElementReference entries, one per rank. The animators that drive the podium reveal have no event lists. The podium's artworkGroup3Players and artworkGroup2Players never fire anything to show the places, and placeSample's show animation never triggers its effects. So the places stay hidden, and the fame picto, which is probably turned on by the fame effect, stays hidden too.

I'll give those animators the events the panel probably listens for. Both artwork groups and the place sample are UIShowables, so I cast them and set the "events" field on each ShowAnimator. That is the same approach already used for hideLogoAnimation, and it keeps the setup data-driven instead of adding a shortcut to the panel. The three-player group gets ShowPlayer3, ShowPlayer2, ShowPlayer1, and the two-player group gets ShowPlayer2, ShowPlayer1, so places appear from last to first. The place sample gets PlayPortraitFx and PlayFameFx. I type placeSample as UIShowable instead of Component, which still works for the portraitFxReferences assignment. I still need to check that these event names match what EndGamePodiumPanel and the place handle, and whether a one-player group needs the same treatment.

The podium test should assert, for each of the three ranks, that the place is Shown, that its UITransform is VisibleSelf, and that its famePictoTransform is VisibleSelf. It should keep the existing checks on rank and fame text.